Safety stock rules keep their condition and unit as raw text, and purchase order guides keep the safety stock unit as a bare numeric code. Neither gives a readable label. Screens and reports need the condition read by name and shown as words with the threshold, for example "Greater Than 40". They also need the unit as a named value with a spaced label, and the guide's unit code described in words. An unknown condition name should be rejected, not passed through.

Each rule holds an id, a condition string that may be Nothing, a threshold, an amount and a unit string. Each guide holds SafetyStockUnit as an integer. Callers that want to show these probably format the raw strings themselves. I plan to parse the condition into an enum by name through UPTConditionValue, and to let an unrecognised name such as "Above" throw ArgumentException, which is what Enum.Parse does. SafetyStockUnitValue gives the unit as an enum. SafetyStockUnitText splits the PascalCase name, so "InventoryUnits" reads "Inventory Units". ToString puts the split condition name and the threshold together. When the condition is Nothing it must give " 5", with no label and a leading space.

The guide's SafetyStockUnitDesc maps the integer code to a name. Code 2 should give "Percentage" and code 0 should give an empty string. That probably means 0 is a "none" value or has no mapping, so I still need to check the enum ordinals. The test pins down the parsing, the label text, the null condition, the exception and the two guide codes.